In the impedance properties form, the default start and end layers for the loss-structure via hole are picked by the form's own arithmetic on the signal layer's position. That can put a layer in a different half of the stack than the coupon engine does, especially around the middle layer, so the via is drawn from the wrong side. The form also keeps its own copies of the loss-structure geometry (probe-exit and lead-in trace widths, pads, antipad, via hole size, SET2SEIL separation), which can drift from the selected structure. The via direction should follow the engine's view of the stack, and the geometry should come from the structure itself.

Today `Load_LossViaLayers` exits when `_intTotalLayers` is 0. Otherwise it decides which half of the stack the signal layer is in with `_intSigLayer <= _intBottomLayer / 2`. If that holds, the via hole runs from `_intBottomLayer` to `_intTopLayer`; if not, it runs the other way. The test quietly assumes layers count from 1 and that `_intBottomLayer` is the layer count. It also decides the middle layer of an odd stack by itself: with `/` the halving is not integer division, so the middle layer falls on the bottom side. Nothing ties this to how the coupon engine splits the stack. A via made here can therefore start on the opposite side from what the engine and the rest of the program expect for that layer.

Rather than tweak the expression, for example by switching to integer division or adding `_intTopLayer`, I want to ask the engine. `_CEngineRef.LayerOnTopOrBottomHalfOfStack(_intSigLayer)` returns an `eLAYER_WHICH_HALF`, and I compare it with `TOP_HALF`, so there is one definition of "top half". Fixing the arithmetic locally would just be a second rule that can drift again. Before relying on it, I still need to check how the engine treats the middle layer of an odd stack and what it returns for a layer outside the range. With this check, anything that is not `TOP_HALF` takes the else branch, so the rule for a middle layer becomes whatever the engine returns for it.

The second part is the loss geometry. Right now the save path copies `.Loss_Structure_Trace_Width_Probe_Exit`, `_Lead_In`, `_Signal_Pad_Size`, `_AntiPad_Additional_Size`, `_Via_Hole_Size` and `_SET2SEIL_Trace_Separation` into `_sngLoss_*` fields. It does this after the optional block that parses the textboxes. Later, when a structure is built, it reads those fields back. The two copies are only as fresh as the last time that assignment ran. I will drop the mirrors and read straight from `_currentSelectedStructure`, the same way `.Structure_T1` already is.

That only behaves the same where the values are current if the object being updated in that `With` block is `_currentSelectedStructure`. I need to confirm that. I also have to find every other place the `_sngLoss_*` fields are declared, set or read in this form, probably during load and when the selection changes. Those have to go or be moved to read the structure, or the build would break or go on using stale numbers. The via start and end layers still use `_intLoss_ViaHole_StartLayer` and `_intLoss_ViaHole_EndLayer`, and the combo boxes still override them when a selection is made. That part stays as it is.

Tests should cover a signal layer just above and just below the midpoint on even and odd stacks. They should check that the default start and end layers match what the engine reports as the half. A stack with no layers should leave the via layers untouched. For the geometry, a test should edit the loss textboxes, save, then build the structure and check that each of the six values matches `_currentSelectedStructure`. It should also check that switching structures without editing carries the newly selected structure's values rather than the previous ones.